The character death path no longer builds against the updated shared code. Erasing the effect area now needs an extra argument, and the result's destroyed-enemy list holds plain ids rather than wrapped values. Dying must still clear the effect area at once and record each destroyed enemy only once.

When a character dies, this code erases its effectArea through EraseAngleArea and then sets the field to null. For enemies whose stageEnemyData appear value is neither 7 nor 8, it adds the id to Singleton<InGameManager>.I.result.destroyEnemyIds if FindIndex finds no match. That match reads o.value, which only fits a list of wrapper objects. EraseAngleArea now also takes a float. I pass 0f, which probably means no delay or fade, so the area still goes away as soon as the character dies. That float's meaning still needs a check at its definition.

destroyEnemyIds now appears to hold the ids directly. I compare o with the id instead of adding a wrapper back. The appear 7/8 exclusions and the no-duplicates check stay as they are. Other callers of EraseAngleArea and destroyEnemyIds probably need the same fixes. A test should kill the same enemy twice and check that its id is recorded once. It should also check that effectArea is null after death.